Clicking Query while a previous query is still running starts another query alongside it, and the old and new results can overlap or arrive out of order. A second query should be refused until the first finishes, with a notice telling the user to try again later.

Today m_cmdQuery_Click disables the button and then, if m_bgwQuery is still busy, disposes it and builds a fresh worker with the same handlers, so a new query begins at once. Disposing a BackgroundWorker does not stop its DoWork, so the old query keeps running. Its completion handler probably still fires and touches the same UI as the new one, which could re-enable the button early or overwrite newer results with stale ones. Replacing the worker hides the conflict instead of avoiding it.

I will check IsBusy right after disabling the button. If the worker is busy, I show "上一次查询尚未结束，请稍后再试。" in an Asterisk message box, enable the button again so the user is not stuck, and return. I am not adding cancellation, because the existing code gives no sign that DoWork supports it. A test should click twice during a long query and check that the message appears, that the button is enabled again, that no second worker starts, and that the first query's results still arrive.